On Mono, or anywhere else that is not Windows, opening a file from the dialog wrapper fails. The wrapper first tries to raise its hidden topmost host window over the current foreground window, and those Windows-only calls into user32 fail where there is no user32. The open dialog should still appear on such platforms, just without being raised over other windows, so that configuration import and similar features work there. This also lets automated tests drive the dialog. Behaviour on Windows should stay as it is.

Before it shows `_openFileDialog`, the dialog code creates an invisible minimized topmost `Form`. It then reads the foreground window's thread id through `GetWindowThreadProcessId(GetForegroundWindow(), ...)` and compares it with `GetCurrentThreadId()`. When they differ, it attaches input to that thread, calls `BringWindowToTop` and `ShowWindow(..., 5)`, and detaches afterwards. Otherwise it only raises and shows. All of these are P/Invokes into user32 or kernel32. Under Mono on a non-Windows host they can't bind, and the first call throws, which is probably a `TypeLoadException`. That exception leaves the method before `Activate` and `ShowDialog` ever run.

Raising the window is only cosmetic, so I'll wrap the whole raise sequence, from the thread-id lookup through both branches, in a try block and catch only `TypeLoadException`. I considered checking the platform up front. Catching the failure at the call instead keeps the Windows path unchanged and doesn't depend on guessing the runtime. A narrow catch also keeps real errors visible. One edge case: if the throw came between the two `AttachThreadInput` calls, input would stay attached. On a platform that lacks user32, though, the first call already fails, so that can't happen. After the try, `invisibleForm.Activate()` and `ShowDialog` run in both cases.

The save dialog wrapper has the same sequence around its `tmp` form and needs the same guard. A test should export the configuration through the Save As dialog and import it back through the Open dialog under Mono. A helper thread can answer each dialog by its title, fill in the path and click the button. The test then checks that the fields are restored, that no message box appears, and that the form ends up in update mode.